On a possible combi-board, the lamps must be off while the zero increment is searched, because the revolver multiplexers share a path with the white LED. Today a lamp that is on stays on during that search, so the zero position can be wrong. The lamp state is a bitmask: 0 means all lamps off, bit 0 is lamp 1 and bit 1 is lamp 2. Any lamp that was on should be switched off for the search and then put back to exactly what it was before.

The current code reads the lamp state with _lampStateCmd only when _isPossibleCombiBoard is true, using 2 as the default and treating 0 as "on" and 2 as "off". That reading is wrong: the value is a bitmask with 0 meaning all lamps off. The code also never switches anything off before the zero-search init runs. So a lamp that is on stays on during the search, and the later "restore" fires only when the read gave 0. In that case it writes 0, which does nothing useful. The fix is to treat the byte as a bitmask. I keep the value read in a local lampState and set lampWasOn only when the read succeeded and the value is nonzero. If it is set, I write 0 with IsSetCmd set to true before the init command.

After the init, I write lampState back so that one lamp or both come back exactly as they were. I don't just set a single "on" value, because that could light a lamp that was off or miss one that was on. I set State explicitly before the restore, because the command object has just been reused to send 0. If the read fails, or the board is not a possible combi-board, lampWasOn stays false and the lamp is never touched. The default State becomes 0, so a failed read can never look like "on". The result of the switch-off command is not checked. A test should use a mocked frame and check the following. Read states 1, 2 and 3 should each give an off-set before the init and a set of the same value after it. State 0, a failed read and a non-combi board should give no set command at all.